Dragging a resize handle on an editor field resizes the wrong thing and leaves the rest of the window behind. Only the one field changes size. The other layers of the same editor window keep their old size, and the model side keeps its old width and height, so the preview crops to a stale size.

Wanted: a handle drag resizes the drawing surface itself. Every layer in that window follows it in whole pixels, and so does that window's model side. The combine field, which has no editor window, keeps its size to itself.

Today `risizingElement` is initialised to `Me`, so the adorner's thumbs change the size of the whole `ResizableEditorField` user control and not the `dcPaintingField` canvas inside it. Nothing then passes the new size on. Other layers in `EditorWindow.LayersVM.LayersCollection` keep their own `DrawCanvas` sizes. The `ModelSide` whose `WindowLink` is this window keeps its old `Width` and `Height`, and the preview crops to those.

I want the handles to act on the drawing canvas and let `DrawingCanvas_SizeChanged` fit the grid around it. `dcPaintingField` only exists after `InitializeComponent`, so the field initialiser cannot point at it. I assign it in the constructor right after that call instead.

On top of that I add a DragDelta handler that runs after the thumb's own handler. It rounds the canvas width and height, writes them to every layer's canvas, and writes them to each side of `MainWindowParent.CurrentModel.ModelSides` linked to this window. It returns early when `EditorWindow` is Nothing, which is the combine-field case. Syncing inside the drag is simpler than having each layer watch the others' `SizeChanged` events, and it keeps the model side in step while the handle is still moving.

The handler still has to be hooked to the resizing grid's DragDelta. I need to check the markup and confirm it really fires after the thumb handler. The left and top handles also have a catch: once the element is the inner canvas, the adorner must shift `Canvas.Left` and `Canvas.Top` on the control that sits in the Canvas, not on the element. Otherwise `GetLeft` probably returns NaN.

A test should check the following:
- After a drag, every layer's canvas and the linked side carry the same rounded size.
- Sides of other windows are untouched.
- A left-handle drag keeps the right edge fixed.